The header comment describing the G64X archive layout has one line that runs much longer than the rest, so it wraps raggedly in editors and reviews. Rewrap the comment so every line is a similar width, leaving its wording and meaning unchanged.

The opening comment describes the G64X layout: the "G64X" marker, the archive's type, entity id and name, start and end ticks, the specific data, the sources with their five Guids, the file entries, and then the files' bytes, little-endian. The line that starts with "(Write packs them" picks up the start of the layout description, so it runs well past the width of the lines around it, while the next lines are shorter. Nothing is wrong with the text itself. Only the line breaks are uneven.

I am only reflowing the text. I am not rewording it, because the layout description has to keep matching what the reader and writer do. Every word, including "little-endian", stays in the same order. The comment simply ends one line later. No code, using directive or behaviour changes, so no test is affected. A build is enough to confirm the change is comment-only.